A TCP server whose port is already taken still reports success from Init, because listening only begins later on the listener thread, and the failure ends up in that thread rather than with the caller. Init should return false when the port cannot be used. It should also raise the TCP socket error to the registered error handlers, so callers learn why startup failed. Init also should not report the server active before both of its threads are running.

Right now Init builds the TcpListenerEx, sets the timeouts, starts the dispatcher and listener threads and marks the server active. _socket.Start() is only called at the top of ListenerThreadProc. A bind conflict therefore fails on the listener thread, after Init has already returned true. The catch block in Init can't catch it. So I move Start() into Init, right after the socket options, so a port that is in use throws there, gets logged and makes Init return false. I take it out of ListenerThreadProc so it isn't called twice.

The catch reports through DispatchEvent. That goes through the dispatcher, and the dispatcher thread probably isn't running yet when Start() fails, so the event may never reach anyone. In that path I call NotifyErrorEventListeners directly instead. Separately, the wait loop uses && between the two "not alive" checks, so it exits as soon as either thread is alive. It should be || so it waits for both. The test should start a second server on the port the first one holds. It should check that Init returns false and that the handler receives tTcpSocketError. This works alongside the handler-side fixes: reading a split length prefix, and treating a peer close as the end of the connection.